Loading tee bookings for a date crashes with a null reference error when any slot in the day's list has no booking attached. Finding the legs of a booking should skip such empty slots rather than failing, so staff can still view and work with that day's bookings.

To gather a booking's legs, the code filters all `TeeBookingSlots` in `TeeBookingsOnDateResponse` by comparing `x.TeeBooking.FirstOrDefault().Id` with `item.TeeBooking[0].Id`. The legs are then sorted by start time, descending, so the turn comes first. When a slot's `TeeBooking` collection is empty, `FirstOrDefault()` returns null, and reading `.Id` on it throws. This means a single unbooked slot anywhere in the day breaks the lookup for every booking.

I'll use the null-conditional `?.Id`. Null then compares unequal to the current item's Id, so empty slots simply drop out of the filter. This is smaller and clearer than adding a separate `Any()` check. If `TeeBooking` itself can be null on some slots, this still throws, so that needs a look. `item.TeeBooking[0]` is left as it is. A test should include an empty-booking slot among real legs and confirm the turns list holds only the matching legs, in the same order as before.